When a player types a name the server does not know yet and presses login on the title screen, the typed name is not what gets recorded or remembered. The new name should be registered on the server and saved locally, so the next start uses it.

In the login coroutine in TitleEvent, once the send comes back without an error, a reply of "Inconnect login or password" starts RecordProcessAgain with _playerData.playerName. That is the name already stored, which is probably stale or empty for a new player, not the `name` that was just sent. Nothing in that branch stores the typed name, sets start_Id or saves. I will pass `name` to RecordProcessAgain. Right after the error check and before the reply is read, I will set start_Id to 1 and playerName to `name`, then call DataManager.Save(). Placed there, it covers both a normal login and the record-again path. Saving only inside RecordProcessAgain would miss the normal login. A send that fails with an error still changes nothing.

The test starts a fresh engine with the server up and types a random name. After ButtonLogin and a few frames, it checks that build index 1 is active, that playerName and start_Id are set, and that PlayerPrefs "pName" holds the Base64 of the UTF-8 name. A record request with the same name must then get "login alerdy exists" back, which proves the server now has it.